The port-coordinate helpers in the line algorithm's HelperCommon can only be called as plain static calls with the port passed as an argument. Callers want to call them directly on a port (port.GetsItsCoordinate(true), firstPort.ForDebugHasSamePortCoordinate(secondPort)) so the line-routing code reads more naturally.

GetsItsCoordinate takes an IBlockPortForAssemblyLineAlg and a flag, and returns the X coordinate of the port relative to its block when inXdirection is true, otherwise Y. ForDebugHasSamePortCoordinate compares both axes of two ports with exact ==, with no tolerance. Both are internal static methods, but neither is an extension method, so calls from outside the class have to spell out the static class name. The simplest fix that keeps every existing call working is to add `this` to the first parameter of each. Writing wrapper members on the port interface would spread the helpers into every implementation, which is more than this needs. The bodies stay as they are, and so does the exact equality.

This only compiles if the enclosing class is a non-nested static class, which I still need to check. I also need to look for an existing extension method with the same name and signature in scope, because that would make calls ambiguous. Callers can switch to the instance-style syntax gradually. A small test should pin down that GetsItsCoordinate still picks X for true and Y for false, and that the debug comparison is false when only one axis matches.